The main view model's carousel and rage-mode state sits apart from the carousel code that reads and writes it. That includes the board list, the flag for a running card sync, the legacy default title, the loose title comparison, the rage-mode gift name and the per-level rage-mode settings. Reading or changing the carousel means hunting across files. I want that state kept alongside the carousel settings logic, with no change to what the app does or saves.

The partial of MainViewModel that holds `ApplyCarouselSettings` works with the carousel boards, the editing board's id, the sync flag and the old "Gift Menu" title, but none of that state is declared there. The other feature partials are getting the same treatment: emoji hunt, jumpscare and word hunt each take in their own fields and collections. So I'm giving the carousel partial its own state too. That means `CarouselBoards`, which starts with board 1 following "mappings" and can't be removed, plus `_carouselSyncing`, the `LegacyCarouselTitle` constant and the `Words` helper. `RageModeGiftName` and the `RageMode2Config`/`RageMode3Config` properties come along as well. The collection type needs the System.Collections.ObjectModel using.

The meaning of each piece has to stay exactly as it is. `Words` treats null as empty, splits on any whitespace with empties dropped, rejoins with single spaces and compares ignoring case, so padded or double-spaced titles still match. `RageModeGiftName` coerces null to empty. The two rage configs keep private setters that go through `SetField`, so swapping in a new object on settings load still raises change notification. Their backing fields `_rageMode2Config` and `_rageMode3Config` aren't declared in this partial, and I still need to check where they live.

The old declarations have to go from wherever they sat, or the partial class won't compile because of duplicate members. A test should pin down a few things. The board list starts with one board of id 1 tied to the mappings. `Words` matches "  gift   MENU " against "Gift Menu" and treats null and blank as equal. A saved title of "Gift Menu" still loads as no title.